In the promo gallery menu, the "Gallaria vs Angry Shit" download button never appears when its page is selected, or it appears on the wrong page. That page should show its own button so players can reach that promoted game.

In the OnGUI promo section, each game page is guarded by a comparison against `vs`, and each guard opens a market link when its button is pressed. The block that draws the "Gallaria vs Angry Shit" button and opens promo6 checks `menu_gallaria_vs_shit == vs`. Judging by the button label and the pattern of neighbouring blocks, the selector for this page is probably `menu_potaty_vs_shit`, so the guard tests the wrong field and the button does not line up with the page the player chose. The smallest fix is to compare `menu_potaty_vs_shit` instead. I am not renaming fields or reworking the menu state.

I still need to check where `menu_potaty_vs_shit` and `menu_gallaria_vs_shit` are declared and assigned. Each should map to a distinct value, and no other block should also fire on the same value, or two buttons would draw on top of each other. A manual check should confirm that stepping through each promo page shows exactly one button with the right market id.